When the sign-in QR code image can't be downloaded or decoded, the exception escapes the view model and the sign-in hangs with no outcome. A failed QR fetch should end the sign-in as a failure and report the reason to whoever is listening.

Right now, in the branch that fetches the QR picture, a WebClient downloads data.URL with DownloadDataTaskAsync and turns the bytes into an Avalonia Bitmap for LogInQR. Any network error, or bytes that don't decode, throws out of this async method. The listener on LogInEventHandler never hears a result. The code after it, which probably starts the polling loop, would otherwise run with no QR on screen.

I'll wrap the download and bitmap creation in a try/catch. In the catch I'll raise LogInEventHandler with a failed LogInCallBackArgs that carries the exception, then return so polling never starts. This reuses the callback path the caller already handles. Just logging the error, as the picture control in the other file does, would leave the sign-in waiting forever.

I still need to check that subscribers of LogInEventHandler treat a false result with an exception correctly. A test should pin down two things: an unreachable URL triggers exactly one failure callback carrying the exception, and no polling follows.